There is no way to send a request for the weekly tournament standings that carries its inputs and its callbacks. Callers need to name a tournament and choose the friends-only or the full view. They then need the parsed places and ranks passed to a success callback, or an error string passed to a failure callback.

SeeWeeklyTournament today has only its ResponseParser. That parser reads the "/R/R" element and probably fills m_Top and m_Ranks. Nothing builds the SEEWEEKLYTN command text, and nothing hands the parsed data back to the caller. Desk, GetMessageThread and UpdateSettings now follow one pattern, and I'll match it. A constructor formats the command and passes it, with null for the plain success action and _Failed, to the Packet base constructor. It then sets Success to a delegate that calls _Success with the parsed fields. That delegate only runs after ResponseParser has filled them, so I don't need a separate callback type or base-class change.

The command is "SEEWEEKLYTN -t{id} -f{0|1}", where the friends flag becomes 1 or 0. _Success can be null, so it needs a guard. A test should check the exact command string for both flag values. It should also check that a parsed response reaches _Success with the same place and rank arrays, and that an error reaches _Failed. I still need to look at how existing callers construct this packet.